Collecting the form's values into the container throws whenever the waiting-period box holds anything other than a whole number, including when it is blank or its group is hidden. Collection should instead succeed and leave the waiting period at its default.

Right now the method that fills the container calls int.Parse on txtWaitingperiod.Text with no guard. The old comment says this runs even when the waiting-period group is hidden, so it relies on the text already holding an int. When the user answers no to health insurance, the box is probably left empty, or it holds stray input. int.Parse then throws a FormatException, and the whole collection fails over a field that may not even apply.

I'm switching to int.TryParse and only assigning HealthInsuranceWaitingPeriod when it succeeds. That way the container keeps whatever default it was built with. I'm not forcing the property to zero, because that would overwrite the default. I'll update the comment to match. Checking rbYeshealth first would still leave bad text crashing when the group is visible, so TryParse covers both cases. Validation for a visible box probably happens elsewhere, and that needs a look. Tests should cover empty text, non-numeric text, whitespace, and a valid number, and confirm the default is kept when parsing fails.